The protection layer's entry point and the call that records a validation outcome now use different parameter names. The incoming Photon destroy and ownership guard still passes its flags and messages under the old names. It must be brought in line so the project builds again.

Each call must keep its current meaning. A "block requested" is confirmed abuse. A "validation failure" is a case where the host may respond on its own. The reason text is the validation result. The allowed path records a not-blocked outcome. Getting this mapping wrong would change who gets blocked or kicked.

The guard reports through two kinds of calls. On the allowed paths for destroy and ownership events, it records an Allowed outcome with a description of the sender's role and a false `sideEffectApplied` flag, then returns false. On the blocking paths, it calls into the protection handler with the target view, a "PhotonEvent <code>" label and a detail string. It also passes `blockRequested: true`, the attribution and a `reason` string. Only the ownership-take and both destroy-others paths additionally pass `validationFailure: true`. The sender-not-target/master destroy check and the ownership target=local check do not.

The handler's signature has moved to names that say what each flag means. `confirmedAbuse` replaces the block request. `automaticHostResponse` replaces the validation-failure or "native" flag. `validationResult` replaces `reason`. The known-cheater caller already uses this form, and it also switched `sender:` to `targetView:` for the view slot. The record call on the allowed path now takes `blocked` instead of `sideEffectApplied`, which matches the `Blocked` property on `RpcAttribution`. Every renamed flag in this file is passed by name, so the old names no longer compile here.

I am doing a one-to-one rename and deliberately not adding or dropping flags. It would be tempting to set `automaticHostResponse` everywhere a block is confirmed, since the known-cheater path pairs the two. That would widen automatic host action to the plain destroy check and the ownership target=local check, which today only block. So `blockRequested` becomes `confirmedAbuse` and `validationFailure` becomes `automaticHostResponse`, exactly where each appeared. `sideEffectApplied: false` becomes `blocked: false`, because the allowed path must still record that nothing was stopped. The reason strings carry over verbatim, including the "blocked destroy-others targetActor=" form that has no view and passes null as the target.

Keeping named arguments also keeps the positional prefix safe. The leading positional arguments stay in their slots, and every renamed one follows as a named argument. The ownership-take loop's comment about stopping at the first pair the handler confirms still holds, because the return value is unchanged. I should check that no other overload of the handler could now bind these calls differently. With `automaticHostResponse` and `validationResult` as new names, an accidental match to another signature is unlikely, but it is worth a look. The handler now also posts an RPC-feed notification on a block when there is no current RPC context. That probably covers these event-driven blocks, and I will check that it neither duplicates nor suppresses anything expected.

A test should pin down a few things. Allowed destroy and ownership events are recorded with `Allowed` and not blocked. The sender-not-target destroy and ownership target=local cases are confirmed abuse without an automatic host response. Ownership-take and both destroy-others cases carry both flags. Each validation result string stays identical to what the log shows today.